Basic-auth settings for the HTTP input do not take effect on the running web server. A project's settings are applied after the server has started, so enabling basic auth, or changing the user name or password, is ignored until a restart. Changes to these settings should reach the live server immediately.

Right now IsBasicAuthEnabled, BasicAuthUserName and BasicAuthPassword only store their value in a backing field. The m_aspNetServer instance probably copies these values at startup. Project settings are loaded after the server has already started, so the server keeps the stale values. According to the intended behaviour, the server reads its auth settings on every request. That means pushing new values into it is enough and it does not need restarting.

I'll make each setter keep updating its field and, when m_aspNetServer is non-null, also set the matching property on the server. The null check matters because settings can be assigned before the server exists; the startup path should keep seeding it from the fields, and that still needs a look. I'll leave restarting the server on every change aside as too heavy. A comment will record the reason. A test should start the server, then change the auth settings, and check that the next request uses the new credentials and enabled state. It should also set the values while no server exists, to confirm nothing fails.